The Samsung firmware flash window is out of step with the rest of the Samsung flashing code, which has been reworked. The window's handlers still pass the old snapshot-persistence argument when they build the plan. After a download-mode scan, the window also keeps no record of which device paths the scan actually returned. The window should build again against the current plan builder and work the same way it did before. After each successful scan it should keep the raw list of detected device identifiers, so later diagnostics and packaging can show what detection really saw.

Today every handler that needs a plan calls BuildAndRenderPlanAsync with persistSnapshot: false. That covers the plan-only path, the two cancellable operations, the lab-package path (which uses _lastPlan first), and BtnBuildSafetySnapshot_Click. The builder has probably been reworked so that its flag now says whether the call is the Start dry-run, not whether a snapshot is persisted. The named argument persistSnapshot then no longer binds, and every one of these call sites breaks. None of these paths is the Start dry-run, so each one passes isStartDryRun: false. I keep the same value everywhere and change only the name, so the handlers behave as they do now.

The comment in BtnBuildSafetySnapshot_Click explains itself by naming persistSnapshot. I reword it so it doesn't point at a parameter that no longer exists. Its meaning stays: building the plan doesn't store a snapshot, and the snapshot lives only in _lastSnapshot. I could add a wrapper overload that still accepts persistSnapshot, but that would keep two names for a flag whose meaning has changed. Updating the five call sites is simpler and more honest.

For detection, DetectAsync runs under an 8-second CancellationTokenSource and its result goes into _detectedDevices. Straight after that, I record a raw result holding the PnpDeviceId of each detected device, in the same order, in a new _lastIdloRaw field next to the other _last* fields. I build it from _detectedDevices instead of asking the service a second time, so the record matches exactly what the ComboBox is about to show. A few edge cases follow from where the assignment sits. If detection times out or throws, control never reaches that line, so _lastIdloRaw keeps whatever the previous scan stored, or stays null. If detection succeeds with no devices, the record holds an empty list, not null. If a device has no PnpDeviceId, its entry copies whatever the device reports. Consumers may need a closer look on that point.

Other pieces move with this. The lab-package builder now reads _selectedDetectedDevice (DisplayName, ProductId, PnpDeviceId), _lastArchiveAnalyses and package.SelectedFiles. SamsungFlashPlan's SelectedSlots and SelectedFiles become lists computed from the package's files and their archive analyses. I should check that nothing in this window still assigns those properties as strings, because they are now read-only.

A test should check three things. First, that after a mocked DetectAsync, _lastIdloRaw.DetectedPaths equals the devices' PnpDeviceId values in order. Second, that a cancelled detection leaves the earlier value in place. Third, that each handler still reaches the plan builder with the flag false, so the plan-only, package and snapshot paths behave exactly as before.